The managed piping wrappers (pipes, fittings, valves, system definitions, connectable parts) forward every property and method to helpers whose names, such as vv, vu, xc, wf, yz or zi, say nothing about what they do. Reading or reviewing these wrappers means tracing each call to learn whether it reads rotation, sets wall thickness or counts connectors, and a wrong pairing is easy to miss. Every forwarding call should use a name that states the operation it performs. Public behaviour, signatures and marshalling must stay exactly as they are.

Each wrapper here is thin. A property getter or setter, or a small method like UnitsValue, UpdateConnectors, NumPipeCategories or RemovePipeCategoryAt, takes the native object from GetImpObj and hands it to a static helper on Module1, sometimes with a value or an enum cast across to the matching global::Pipe type. The helpers have two- or three-letter names: the Rotation property calls vv and vu, ConnectorCount on Pipe calls wf, and the valve's Length calls ze and zd. Nothing at the call site tells a reader whether a getter is paired with the right setter or whether a property reads the field it claims to read.

The cause is only naming. Each call already does the right work, but the names hide that work, so every review of these classes means a lookup. I want each helper to have a name that matches its role, such as GetRotation and SetRotation, GetIsCustomSize, GetConnectionType, GetOuterDiameter, GetWallThickness, GetFittingType, GetSystemType, GetValveType and GetLength. Methods that already have a clear public name get that same name, so UnitsValue calls Module1.UnitsValue and RemoveAllPipeCategory calls Module1.RemoveAllPipeCategory. I considered adding descriptive wrapper methods that call the old helpers. That would double the number of entry points and leave the opaque names in place, so I rename them directly.

The tricky part is that several classes now call a helper by the same name. Pipe, the valve class and another class all call GetNominalDiameter and SetNominalDiameter. Pipe and PipeConnectable both call GetConnectorCount. Today these are separate helpers (xc, wn and zg for nominal diameter, wf and xy for connector count). After the rename, the right one has to be chosen by the parameter type, since each class's GetImpObj returns a different native pointer type, for example CHbPipe* or CHbPipeSystemDef*. That is probably how Module1 will tell them apart, but I need to confirm that each renamed helper really is an overload on the right pointer type. A call must not bind to a base-class overload through an implicit conversion. The summary on PipeConnectable.ConnectorCount says the same name reads a different native call, and that stays true only if overload resolution keeps the two apart.

Nothing else in these members changes. The MarshalAs(UnmanagedType.U1) attributes on the bool accessors stay, as do the enum casts in both directions and the unsafe modifiers. The constructors and GetImpObj are untouched. The public surface is the same, so callers of these classes need nothing new.

The rename runs across Module1 and every wrapper that uses it. The same pattern appears in the pipe curve members (Radius, StartAngle, ElevOffset, FlowDirection, ConvertElev), in PipingServiceMember (SystemType, SetDefaultLayer, UpdateModel), in the width, height and hole members of another class, and in the ATL AssignFrom and Destroy helpers. All of these have to move in step so the project compiles. Any remaining call to an old short name means a declaration was missed.

For tests, the build itself catches most mistakes, because any leftover short name fails to resolve. The real risk is overloads binding to the wrong target. For each shared name I would check that a setter followed by a getter returns the value on that class's own native object: NominalDiameter on Pipe, on the valve and on the third class, and ConnectorCount on a Pipe and on a PipeConnectable. A quick read of every renamed pair is also worth doing, to confirm that each getter name matches its setter, for example GetWallThickness with SetWallThickness.